The board-game scene no longer builds against the current shared definitions. The tutorial IDs, parameter types and API result codes it refers to have been renamed in the common enums. The keyword name of the cell-data save call has changed too. Every reference in this scene needs to use the current names, without changing behaviour:
- the first three board-game tutorials still start scripts "10000", "20000" and "30000" and resume the adventure scene;
- squares that add no parameter still break the combo chain;
- a successful result still continues;
- the draft-related error codes still show the OK dialog.

Right now the scene picks a tutorial script from three numbered tutorial IDs. When a square adds no parameter it sets the combo parameter to PARAM_TYPE.SIZE_OF, and CheckIsCombo treats SIZE_OF on either side as "not a combo". The save call passes the named argument isOnceCache. ResultCheck switches on API-prefixed result codes. None of these member names match the enums and signatures the rest of the project now uses, so the file fails to compile. Sibling code is already being moved to the same vocabulary: DEFENSE instead of PARAM_DEF/DEF, HIT_POWER as the first parameter, and MAX both as the loop bound and as the "all parameters" value.

I map each old name to its current equivalent rather than adding aliases or compatibility constants to the enums. Keeping two names per value would hide which is authoritative, and the other files are already switching over. The tutorial checks become the PLAY_SUGOROKU_1/2/3 IDs. The result switch uses SUCCESS and the two draft-list upper-limit error codes. The save call uses isSync. The "no parameter" sentinel becomes PARAM_TYPE.MAX, which the data code now treats as the exclusive upper bound of the HIT_POWER..MAX loops.

The sentinel is the subtle part. MAX now also means "all parameters" for replace text and the param-up sound. So I need to make sure nothing that reads paramType after a chain break takes it as an all-parameter bonus. Within this file, CheckIsCombo rejects MAX on either side, and feverCount is reset alongside the sentinel, so combo logic should behave as before. Other readers of that value probably need a look. The comments in this file still mention SIZE_OF and describe the dialog codes as missing member or profile. Those should be checked against the renamed codes and updated so they don't mislead.

A test should pin down several things:
- Each of the three play-board-game tutorial IDs queues its matching script and hooks AdventureScene.Resume.
- A no-parameter square followed by a parameter square is not a combo, and the fever count resets.
- SUCCESS invokes onEnded directly.
- Both draft-list upper-limit codes open the end dialog before continuing.